Pressing Enter in the login window should log in the same way clicking the login button does. Today the Enter path queries the database directly. It has no backup fallback, so a database failure there is unhandled and the login breaks instead of recovering.

The key handler, on Key.Return, reads the name and password, rejects an empty username, and calls App.SQL.VerifyUserPassword directly. On success it sets App.UserName and Operation = 1 and closes the window. The removed comment says this path has no backup fallback and no BackupFile, so a database exception escapes the handler. Button_Click apparently already does the full login, including that fallback. Keeping two copies of the login logic is what let them drift apart.

Rather than copy the try/fallback logic into the key handler, I'll have Enter just call Button_Click(sender, e). That leaves one login path. The key event args can be passed through as RoutedEventArgs, and I still need to check that Button_Click doesn't rely on sender being the button. I also need to confirm it keeps the empty-username check and the same messages. A test should check that with the database failing, Enter behaves like the button: it falls back to the backup and doesn't throw.